The local-folder list and the two catalogue managers carry code nobody uses. The folder-list row exposes a description and an album ID that no screen shows. The list source tracks a "selected folder" and raises change notifications, but nothing binds to them. The LocalFolder.xml and ChoseAlbum.xml managers each keep their own copy of the same load, save, root-attribute and file-lookup logic. This dead and duplicated surface makes the folder list harder to read and lets the two catalogues drift apart. I want it trimmed, with the visible behaviour of the folder list and both catalogues unchanged.

Today LocalFolderDataInfo reads several attributes from the local folder XML for its guid: full path, description, album ID and sync state. It exposes DescProperty and AlbumIDProperty next to the name, files count and sync state. LocalFolderDataSource implements INotifyPropertyChanged only to announce a SelectedFolder property. SelectedFolderListBoxItem looks up the row for a guid, stores it in m_SelectedFolder, raises the change and returns true. After a rebuild of the collection, it clears m_SelectedFolder if that row is no longer in the list. As far as I can tell the list's real job is holding the ObservableCollection and firing m_LocalFolderDataCollectionChanged. The selection tracking is bookkeeping with no consumer. That still has to be confirmed.

Before I delete anything I need to search the project, including XAML, for SelectedFolder, DescProperty, AlbumIDProperty and any PropertyChanged subscription on the data source. A WPF binding to a missing property does not fail at compile time; it goes quiet. So a leftover binding would only show up as an empty field or a selection that stops following. I expect to find nothing. If something does turn up, it either stays or moves to a place that really tracks selection.

For SelectedFolderListBoxItem I keep the name and the bool result, because callers use the return value to learn whether the list has a row for the guid. It becomes a pure existence check through GetFolderDataInfo, and its summary changes to say just that. I could drop the method and have callers call GetFolderDataInfo themselves. Keeping it avoids touching every call site, and the behaviour callers see stays the same: true when the row exists, false otherwise. Once the selection is gone, the clean-up inside the rebuild closure has nothing left to reset, and OnPropertyChanged goes with the interface.

On the info row I stop reading the description attribute, since nothing reads m_sDesc. I leave the album ID load alone: m_lAlbumID is still assigned from the XML, and only the public getter goes. I need to check whether anything else in the class still reads the field. If nothing does, it is a candidate for a later pass, but I don't want to widen this one. The description constant in XmlConstStringDefine may have other users, so it stays.

The duplication in the managers is the other half. LocalFolderXMLManage and ChoseAlbumXMLManage each own a lock, a document and a path. Each has near-identical load-or-create and save code, and each looks up a File child by FullPath. A shared base class holding the protected lock and document should own Load, Save, GetRootAttribute, SetRootAttribute and a protected static FindFile. The base FindFile no longer checks that the parent is an Album element. So the ChoseAlbum loop that walks every root child has to add that check itself, or it could match File children of the wrong element. LocalFolderXMLManage loses its public SyncRoot and XmlPath. Any outside user of those has to be found first. GetXmlVersion and SetXmlVersion can sit on the shared root-attribute helpers.

Tests should pin down three things. SelectedFolderListBoxItem returns true for a guid in the list and false for one that is absent. A rebuild still invokes m_LocalFolderDataCollectionChanged. A loaded row still reports the right folder name and sync state, and defaults to NotSync when the attribute is empty. For the catalogues, a file lookup by path should still ignore case, and it should find only files under Album elements in ChoseAlbum.xml. A load-save-load round trip on a fresh data folder should give version "1".